When these remoting wrappers are used off the owning thread, nested-wrapper property getters such as FaceColor read the underlying Impl on the caller's thread and skip marshalling. They should marshal to the owning thread like the rest of the wrapper's members, so Impl is only touched there.

Right now the FaceColor getter on the vertex-paint wrapper just builds a new R__GlobalFaceColor from Impl.FaceColor and this.__Sync, on whichever thread calls it. The doc comment even says the read is not marshalled. The nested wrapper shares __Sync, so its own calls go to the owning thread, but the read of Impl.FaceColor itself does not. That is the gap. The fix is to check InvokeRequired first. If it is set, I Invoke a Func that re-reads this.FaceColor, so the re-entrant call runs on the owning thread and takes the direct path. Then I cast the result back to the interface type.

Wrapper creation stays the same, and each read still gives a distinct object, so the remark about reference comparison still holds. The sentence saying the read is not marshalled becomes wrong and needs rewording. The same pattern applies to the sibling getters elsewhere: enum_code, CreatedChannelLinker, ProjectionResult, DelayedOp, OpQueue, EditOb, Options, KActionMgr10InterfaceID and others. EditOb's null check should be kept. A test should read FaceColor from a non-owning thread with a fake ISynchronizeInvoke and check two things: that Impl is read on the owning thread, and that no infinite recursion happens.